The recursive part of SetTargetModifiedFields, which carries modified-field tracking from a raw entity's child collections and single child objects down to the matching target entities, is hard to read. Its locals have names like x, f, ex, fet and w, which say nothing about what each one holds. Anyone stepping through how child items are paired by strClientID and i21_id has to rebuild the meaning of every variable from scratch. Please rename these locals so their roles are clear. Behaviour must not change, so the refactor carries no risk.

SetTargetModifiedFields builds a query over the raw entity's properties. It picks properties whose type is a generic ICollection<>, unions them with properties whose type implements IRawBaseEntity, and stores the result in x. For each name in rawEntity.ModifiedFields that has an entry in fieldMapping, it looks up the raw property in x by name and the target property on entity by map.ActualField. If the raw value is a non-empty enumerable, it casts the target value to IEnumerable<IBaseEntity> (f). For each raw item cast to IRawBaseEntity (ex), it finds the target whose strClientID equals ex.i21_id and recurses. Otherwise it casts the value to IRawBaseEntity (fet) and the target to IBaseEntity (w), then recurses on that pair.

The logic is fine. The problem is the names: x, f, ex, fet and w hide which side each value belongs to, raw or target, and whether it is one child or a collection. I'll rename x to childProperties, since it only holds navigation properties. f becomes targetChildren, ex becomes rawItem, fet becomes rawChild and w becomes targetChild. The raw/target prefixes match the existing rawEntity, rawField and rawModifiedFields, so the naming stays consistent inside the method.

I considered going further: splitting the collection and single-child branches into helper methods, or fixing the odd typeof(ICollection<>).GetGenericTypeDefinition() and the AsQueryable().Count() checks. Each of those would change structure or could change behaviour, and the aim here is a rename that is clearly safe. Those cleanups can come later as their own reviewed step. The rename stays inside one method and all these names are locals, so nothing outside it needs to change. Lambda parameters like p, e and w inside Where are separate from the renamed locals. I need to make sure targetChildren.Where(w => ...) still compiles now that the outer w is gone, and it does, because the outer w was declared only in the separate else branch, so the lambda's w never clashed with it.

Because behaviour is unchanged, the existing tests for modified-field propagation should pass as they are. If there isn't already a test, a useful one would build a raw parent with a modified collection field and a modified single-child field. It would then check that the matching target children, paired by strClientID against i21_id, get their modified fields set, and that unmatched items are left alone.